On numeric questions whose lower bound is above zero, the reporter can't type a valid answer. For example, with a range starting at 10, the first digit "1" is out of range and gets rejected, so "15" can never be entered. The field should accept partial numbers that are on their way into the range. Values above the range and non-numeric input should still be refused.

Today `NumericQuestionInputFilter` builds the text that an edit would produce and parses it as an int. It keeps the edit only when `IsInRange(_min, _max, input)` holds; otherwise, or when Parse throws, it rejects it. Because the check runs on every keystroke, any number reached digit by digit passes through smaller intermediate values. When `_min` is above zero, those early prefixes fall below the range and are refused, so the user is stuck. Removing the filter entirely would let letters and oversized values in, which is not wanted.

My approach is to also accept values between 0 and the lower bound. I use `System.Math.Min(_min, _max)` for that bound so swapped bounds don't widen it. Whether `IsInRange` tolerates a reversed pair, such as 0 with a negative minimum, still needs a look. The consequence is that the field can now hold a value below the minimum. The answer validation probably refuses it, and I should confirm that before updating the comments in `OnViewCreated` and on the filter class. Tests should pin several behaviours. With range 10–99, typing "1" then "5" is accepted, "100" is rejected, and non-digits are rejected. A leftover "5" should be refused at validation.